Collapsing a key group in the key list can remove the wrong rows, or the wrong number of rows, when the list is in Normal mode and its displayed entries are not in the same order as the underlying base list. Collapsing should remove exactly the electronic-key rows under that group.

Right now the collapse path gets insertionIndex from GetIndex. The comment says GetIndex returns the group's position in Entities in Normal mode. The code then walks forward from insertionIndex + 1 and counts consecutive ElectronicKey items, but it walks baseList. That only works when Entities and baseList have identical order. The comment even admits this assumption. When the orders differ, the count comes from an unrelated stretch of baseList, so the wrong children get removed.

I'll do the counting in the same collection GetIndex searched: Entities when dataMode is Normal, baseList otherwise. Reordering one list to match the other would be more invasive. Both the bound (electronicKeysQty) and the per-item ItemType check need to use that collection. Edge cases: a group at the end of the list, and a group with no children. At the end of the list, k starts at the count; with no children, the loop breaks on the first item it checks; so in both cases nothing is counted. A test should collapse a group in Normal mode while Entities and baseList are ordered differently, and check that only that group's child rows disappear. Filtered mode should behave as it does today.